When a player thanks a friend, that friend should get rewards from a random table. Today the simulation can only roll a table and grant the result to the local player. The rewards meant for someone else need to be rolled locally without granting them, then sent to the server in a form it accepts.

Right now the class can roll a ProtoRandomTable with Roll, which returns a List<RandomItemResult>, and the granting paths pass that list on to the local player. For a friend thank-you, the local player must not receive anything. The rolled list has to leave the client as a string so the server can credit the friend. So I need a method that rolls, skips granting and hands back a serialized form of the rolls.

I will reuse Roll so the odds stay identical to a normal grant, rather than rolling the table a second way. For serialization I will go through SimSerializationTypeRegistry.Instance.SerializeAndBase64Encode with registry.WriteList. That way the payload uses the same list format the registry already writes, and the server can probably read it with its matching reader. That still needs a look.

An empty roll should still serialize cleanly as an empty list. The callers that send this to the server change elsewhere. A test should check two things: the local player's inventory is untouched after the call, and decoding the string gives back the rolled items.